File > Open on a file that does not hold a ReinforcedWeave pattern does not fail cleanly. The open is not caught, and the name to save under already points at the foreign file. Opening such a file should show a message and leave the current pattern and save name as they were. No object of any type a pattern doesn't hold should be built.

Right now the open handler sets nameForSave and hasNameForSave before it reads anything. It then deserializes with a plain BinaryFormatter and casts the result to WeavePattern. If the file holds something else, the cast or the read throws with no handler around it, and stream.Close is skipped. Before that, the formatter has already built the foreign object graph and run any OnDeserialized callbacks on it. Catching the bad cast afterwards would come too late. So I will give the formatter a binder that accepts only WeavePattern and BinaryMatrix and throws for any other type name. I will wrap Deserialize in try/catch/finally so the stream always closes and a failure shows "The file is not a ReinforcedWeave pattern." and returns. The name is set only after a successful read. Whether the binder is also asked about framework types inside a real pattern probably needs a look, or real files might be refused.

While I'm here, numericThick.Maximum is taken from matrixP1.Rows-1 alone. A saved ThickCount above that can't fit, so I'll use the larger of the two. The test should serialize a class whose OnDeserialized sets a flag. It then opens that file over a drawn twill with the file dialog and the message box accepted. It should check that the flag stays false, matrixW1 still reads as the twill, and nameForSave is still empty.